The about/splash window builds its "Version X.Y" label in a clumsy way. In two constructors it copies Major and Minor into locals and then concatenates them before formatting. I want the label text built cleanly and identically in both places, with the displayed text unchanged, so the code is easier to read and maintain.

Both constructors read the executing assembly's Version. They copy version.Major and version.Minor into locals named Major and Minor, join them with "." through string concatenation, and pass that single string into string.Format("Version {0}", ...). That mixes two ways of building a string, and the local names shadow the property names for no reason. The output is correct, so this is purely a readability cleanup, in line with similar tidying elsewhere in the project, such as dropping a redundant StringBuilder.Clear.

I'll format directly with "Version {0}.{1}" and pass version.Major and version.Minor. I'm not switching to version.ToString(2) because the explicit format keeps the "Version " prefix and the dot obvious to a reader. Both constructors get the same edit so they can't drift apart. Build and Revision stay omitted, as they are now. A check only needs to confirm that lblVersion still reads "Version 1.2" for an assembly version of 1.2.x.x.